In the build-mode sandbox, the build menu's strip stops at both ends, but once a scroll button is hidden at an end it can stay hidden. Pressing left twice and then right again does not bring the buttons back, even after the strip has moved away from that end. Both scroll buttons should always update which buttons are shown, so that a hidden one returns once the strip leaves the end.

The minimized scene builds the Verschiebeknoepfe menu with Menue, giving VerschiebeknopfLinks and VerschiebeknopfRechts each a Button, and it discards the result. Which of the two buttons shows then depends only on whatever listeners the game itself adds to their onClick. Those come and go, so a press can move the strip without the show/hide logic in dalvozo.OnScrollBauMenue running. That is probably why a button hidden at an end never comes back. I want a listener that is always there, so I keep the GameObject that Menue returns. For each of the two buttons I find it by name and add OnScrollBauMenue as a persistent listener through UnityEventTools.AddPersistentListener. I use that instead of a runtime AddListener because it stays with the scene object regardless of what the game adds or removes at runtime. It does need the UnityEditor.Events import. I still need to check that OnScrollBauMenue is parameterless and public, and that it does not clash with the game's own calls when both run.

The test should go right to -1150, then press left twice and right once and check that the strip sits at -1020. That proves the right button works again after being hidden at the end. It should then still stop at the screen width less 30 going left.